The updater always downloads its package and version file from one fixed address hard-coded in Main. That makes it impossible to point the updater at a different server, such as a local test server, without rebuilding. The base location should be configurable at run time, and the current address should stay the default.

Right now Main builds two literal URLs under the same fixed base. One is downloadUrl for updateApp.zip. The other is versionUrl for version.txt, which is read later, after the zip is deleted. Because both are literals, the only way to exercise the whole download, extract and version-save flow end to end is against the real server. I want a single base, updateUrl, that comes from the UPDATE_URL environment variable and falls back to the current address when the variable is unset. Both file URLs are then made by appending their names to it. An environment variable suits a console updater launched as a process: a caller or test sets it on the process it starts, and no argument parsing is needed.

Edge case: the base has to end with a slash, because I join it with plain string concatenation. Otherwise the URLs come out malformed. The default already ends with one.

The test should start a local HTTP listener that serves a zip and a version string. It should run the updater with UPDATE_URL pointed at that listener, then check that files were replaced, the temporary update folder and zip are gone, version.txt holds the new version, and the expected messages appear in the output. A second test should cover an unreachable server.